Weapon-affecting perks crash when a ship has an empty arsenal slot. The range/lifetime, projectile scaling, explosion radius and fire-rate perks all loop over `ship.Arsenal` and touch each slot's weapon. When a slot holds no weapon, they throw. Ships with unequipped hardpoints should accept these perks without errors, apply them to the weapons that are mounted, and skip the empty slots.

In the perks code, four places walk `ship.Arsenal` (or `spacecraft.Arsenal`) and read `slot.Weapon` directly. One passes it to `SetRangeLifetime`. One reads `weapon.Projectile` to scale the projectile and then adjusts damage and fire rate. One calls `IncreaseProjectileExplosionRadius` and then keeps working with `currentWeapon`. One passes it to `IncreaseFireRate`. None of them checks for null, so an empty slot causes a null dereference either right away or inside the helper. That aborts the rest of the perk for every weapon after the empty slot.

I'm putting the guard at each loop rather than inside the helpers. The scaling and explosion-radius bodies dereference `weapon.Projectile` inline, so a check inside a helper wouldn't cover those two anyway. Skipping at the loop also keeps the per-weapon helpers strict about their input. In the two loops with longer bodies I use an early `continue`. In the single-call loops I wrap the call in a condition. It's worth looking at whether other perks or other files iterate the arsenal the same way. A weapon with a null `Projectile` is a separate case I'm not handling here. A test should build a ship with a mix of empty and filled slots, apply each of these perks, and check two things: nothing throws, and the mounted weapons, including those listed after an empty slot, still get the change.